The add-in code has misspelled identifiers, such as the finalize handler named "Finilize" and "Distantion" where "Distance" is meant. They make the code harder to search and read. They should be spelled correctly across the add-ins, and behaviour should stay exactly the same.

In this add-in, the constructor subscribes module_AddinFinilize to module.AddinFinalize. So the handler's name doesn't match the event it serves. Someone searching for "Finalize" finds the subscription but not the method, which disposes shared state such as FormsManager.DisposeStatic when the instance is not a collection. Nothing is functionally wrong. This is purely a naming problem, and the same misspelling probably appears in the other add-ins that copy this pattern.

I'll rename the private method and its single subscription together so they stay in sync. Because the method is private, no outside caller should break. I'm doing a rename rather than adding an alias so the misspelling doesn't linger. The other add-ins, including the date picker's alphaDistantion fields and its Utils.GetDistantion helper, need the same treatment. Every call site of such a helper must be updated, or the build will fail. No behaviour changes, so the check is a clean compile and the handlers still firing on finalize.